For one join grammar rule, the one that ends by setting the join type to `EJoinType.ffr` in some cases, the resulting `TJoinExpr` has no join condition. Its source span also stops at the right-hand table. Tools that inspect the condition or regenerate text from token ranges lose the ON clause. The condition should be attached, and the span should cover it.

This reduction action builds a `TJoinExpr` and sets its join type, choosing `EJoinType.ffr` in one branch. It then sets the start token from `yyv[yysp - 6]` and the end token from `yyv[yysp - 1]`. The comment there says no join condition is attached, so the last symbol `yyv[yysp - 0]`, which holds the condition, is dropped. Anything that reads the join condition gets nothing, and the node's text leaves out the ON part.

The fix is to call `setJoinCondition` with the last symbol, cast to `TDummy`, after the join type is set, and to move the end token to `yyv[yysp - 0]`. I still need to check that this symbol really is a `TDummy` in this production. I also need to check that `setJoinCondition` accepts one, probably by looking at how sibling join rules attach their conditions. A test should parse this join form and assert two things: the condition is non-null, and the node's end token is the condition's last token, not the right-hand table's.